When the unzip tool updates file-extension associations, it opens per-user registry keys under Explorer's FileExts and does not reliably release them. This happens especially when an extension is skipped. Across many extensions these handles pile up. Every opened key should be released on every path through the loop, including early skips.

The loop over extensions opens regKeyFileExt with Registry.CurrentUser.OpenSubKey(FileExtsPath, true) and never disposes it. Each iteration therefore leaks a writable handle until the garbage collector finalizes it, and that is worse because writes go through reg.exe while our handle may still be open. Declaring it with a using declaration ties its lifetime to the iteration's scope. That covers the null check, continue and exceptions without my having to track every exit. A try/finally would do the same with more nesting.

The inner reKeyOpenWithList key is different: when curIndex is empty we log and continue, skipping whatever closes it later. I add an explicit Close() before that continue instead of restructuring the whole block. I still need to check the other continue/return paths after it is opened. The using declaration also needs C# 8, which the project probably supports. A test should run with an extension lacking an unarchiver index and confirm the key can then be reopened or deleted without sharing issues.